In a hosted lobby game, the hero spawns on every peer, but when one player moves their hero, the copies on the other peers do not follow. Each player should see the other player's hero walk to where it actually goes, so both maps stay in agreement.

Right now HeroPrefab puts a NetworkView on the root only so the hero can be spawned through the network and launch its rocks from that view. Nothing is set as the view's observed component, so the view never streams the hero's position. The owner's moves stay local, and remote copies stay wherever they spawned. The fix is to add the NetworkInterpolatedTransfrom component (the name's spelling is odd, but that is the existing type), keep a reference to it on HeroStateController.transformInterpolation, and make it the view's observed component. The owner then sends its moves, and the other peers' copies play them back smoothly instead of jumping. The component has to exist before the view is pointed at it, so I create the view right after NetworkInterpolatedTransfrom. HeroStateController probably needs the field, and perhaps logic so that only the owner drives movement. That still needs a look.

The lobby test should check both directions. When the guest touches and walks its hero, the host's HeroMain(Clone) should end up at that same point. When the host walks to a cave slot and builds a cave, the guest should see the host's hero at that position, along with the updated pebble count.